The tee sets are named by colour (White, Red, Blue and so on), which does not say where each set plays from and does not match how the game presents tees. They should be named by position instead. Every default or fallback tee that is white today should become the middle set.

Today this class falls back to TeeSet.White in three places. The constructor uses it when the starting array is null or empty. The grow path uses it for new players when no startingFor callback is given. Valid uses it to replace an undefined enum value, such as a cast integer. The TeeSet enum is being renamed from colours to positions across the game, so White is going away and these references will no longer compile. The renamed colour lookup gives Middle the near-white colour that White had, so Middle is the faithful replacement. Forward or Back would silently change the tee that a default or invalid player plays from. Keeping a colour alias on the enum would leave two naming schemes alive, so I won't do that.

The behaviour should otherwise stay as it is. Clamp still always gets a non-empty array. Surviving players keep their chosen tee and their tee-off state when the list grows. Only the fallback value changes. A test should check that a null or empty start gives one Middle entry, that an out-of-range cast value becomes Middle, and that growing without startingFor fills new slots with Middle while leaving existing choices untouched.